View models built on the shared presentation base can raise property-change notifications only by passing the property name as a string. A typo or a property rename compiles fine but silently breaks bindings. We want a compile-checked way to name the property when a field changes.

Today the base class has a single `ChangeAndNotify` that takes a string `propertyName`. It forwards to the `PropertyChanged.ChangeAndNotify` extension from Norlebex.Core, passing `this` as sender. Every caller spells the name by hand. `[CallerMemberName]`, which the wizard base uses, only helps when the setter itself is the property. Callers that change a field from some other member and need to name a different property still need an explicit name. So I am adding an overload that takes `Expression<Func<TField>>`. Typing the lambda by `TField` makes the compiler check that the property and the field agree. I keep the string overload, and because a string literal and a lambda never collide, overload resolution stays clear for both, though a bare null matches both overloads and is ambiguous.

The overload only forwards to a Core extension that takes a sender and an expression. That extension still needs a look: the graph control now calls the sender-plus-string form, so the expression signature in Core may have moved. The name extraction assumes the lambda body is a plain member access, so anything else should fail loudly, not notify under a wrong name. A test should check three things. A changed value raises `PropertyChanged` once, with this object as sender and the lambda's property name. An equal value returns false and raises nothing. The field ends up holding the new value.